The wallet API still refers to the shared framework under its old EastWestWalk namespaces, but the framework libraries now use the SoltaLin namespaces. References must move to SoltaLin, so the API, including the export controller that downloads the adjustment list, builds and logs against the current libraries.

This controller imports EastWestWalk.NetFrameWork.Common.Code, Extension and Write. In the catch block of the adjustment-list download it also calls LogService.WriteLog by its full EastWestWalk name, before it falls back to a DataTable whose single column says there is no data to export. The framework now lives under SoltaLin.NetFrameWork. Parts of the project already use it, so these stale names probably won't resolve and the file won't compile. The fix is a rename only. Aliasing or shimming the old namespace would keep two names for the same library alive for no benefit.

The fully qualified call is easy to miss, because it sits outside the using block. The same thing happens in other files: the global exception filter's WriteLog, the RSA.RSASign call, and the EastWestWalk.User.Service.Model Partner property all need the new name too. Some files already import SoltaLin and now carry usings they no longer need, and those can be dropped. No behaviour should change. The check is a clean build with no EastWestWalk references left. After that, the failure path should still log the exception and return the placeholder table.